The MidiActiveSensingMessage projection class is incomplete. There is no way to wrap an existing native object reference when a message arrives from the runtime. It also lacks the inequality operator and the overridable-interface check, and it does not expose the IMidiMessage members Timestamp, RawData and Type. Callers need these to receive and inspect active-sensing messages the same way as other MIDI message types.

Today the class holds an _inner object reference and a _lazyInterfaces dictionary. Its ThisPtr prefers _inner and falls back to NativeObject. The only visible path that creates an instance is the parameterless activation through the factory, so marshaling has nothing to call when the runtime hands back a native active-sensing message. I'm adding an internal constructor taking an IObjectReference. It sets _inner by asking objRef for the IMidiMessage interface, using the IID of its helper type. This message has no richer default interface, unlike MidiChannelPressureMessage or MidiSongPositionPointerMessage, whose constructors query their own specific interfaces and register IMidiMessage in _lazyInterfaces. This one does not populate _lazyInterfaces in the constructor. I'm following the same shape as MidiContinueMessage, which gets the identical treatment.

I also add operator != defined as the negation of ==, so the equality operator presumably already exists and still needs a check. I add IsOverridableInterface returning false, because the class is sealed. Timestamp, RawData and Type forward to _default, which I assume is defined elsewhere in the class; I should confirm it resolves to the IMidiMessage view. While here, I'm fully qualifying the _lazyInterfaces type with global:: to match the rest. A test should wrap a native reference and read all three properties, and should check that != agrees with ==.